When a race level loads, the ship does not rise to the configured ship height. It stays where the scene placed it. The MIDI track text the host assigns to the racer is also not the one that gets read. The level should start with the ship lifted by its height and should read the assigned MIDI data.

There are two problems. The ship-placement code finds "LaserBlastJet" and calls transform.position.Set with y raised by shipHeight. In Unity, position is a property that returns a Vector3 struct by value, so Set only changes a temporary copy and the transform never moves. The fix is to assign a new Vector3 built from the same x, y + shipHeight and z. The reader setup creates its StringReader from binaryMidiData.text, but the host assigns the asset to midiData. I will copy midiData into binaryMidiData right before the reader is created so that the host-set asset is the one parsed. It probably makes sense to check whether anything else still writes binaryMidiData directly.

Once the ship really moves, anything that records the ship's start position matters, such as AnimatedBounce.initialPosW. Whether that value is taken before or after the lift still needs a look. A test should build a level and assert that the LaserBlastJet's y equals its starting y plus shipHeight. It should also check that the MIDI text assigned through midiData is the text that gets read.